Pier middle pieces come out at the wrong height whenever the middle mesh is not exactly one unit tall. The per-piece Y scale should make each stacked piece fill its share of the space between top and bottom, so piers look right for any mesh height.

When the top and bottom fit, the code picks partCount by rounding heightForPierCenter divided by PierMesh.bounds.size.y, with a minimum of 1. It then sets partHeightMultiplier2 to heightForPierCenter / partCount. That value is a height in world units, yet it is passed to Add as the Y scale. A scale multiplies the mesh's own height, so the result is only correct when the middle mesh is exactly 1 tall. A mesh 2 units tall would come out twice as high as needed, and one 0.5 tall would come out half as high.

The fix is to divide the per-piece height by PierMesh.bounds.size.y, which turns it into a true scale factor. The existing comment example, a middle of height 1 filling 2.6 giving 3 pieces, still works out to a scale of about 0.867. The shrink-to-fit else branch is a separate path; I leave it alone and only confirm it does not take the same kind of value. A test should use a middle mesh whose height is not 1 and check that the stacked pieces add up to heightForPierCenter.